The tank mob's shell-drop attack passes a bare `-1` as the area mask when it samples a NavMesh point near the tank. That magic number hides the intent to accept every NavMesh area. The call should state that intent plainly, and the drop behaviour should stay exactly as it is.

In the tank branch of `BaseMobScript`, I pick a random point within `attackRange` of the mob using `Random.insideUnitSphere * attackRange + transform.position`. I snap that point to the NavMesh with `NavMesh.SamplePosition`, using `attackRange` as the max distance. The resulting `myNavHit.position` then sets the shell spawn at height 7 and the marker at 0.01. The last argument is `-1`, which as an area mask has every bit set, so it means "all areas". That works, but a reader has to know the bit trick to see it.

`NavMesh.AllAreas` is Unity's named constant for that all-bits mask. Using it keeps the sampling identical while making the intent readable, so I prefer it over adding a local constant or a comment. Nothing else in this block needs to change. The return value of `SamplePosition` is still ignored, so a failed sample is not checked before `myNavHit` is used. A quick check should confirm that shells still land within range on walkable ground.